When a criterion is inserted at a position in a filter's criteria group, the operator goes to that position in the AND operator's parameter list, but its document is only appended to the group's children. The two orders then disagree, and when the group is rebound a document can end up paired with another criterion's operator. Child order should match criteria order after an insert, so each document keeps its own criterion and stays open in the environment. The same applies when an AND group is inserted into a filter.

Right now InsertCriteria puts the operator into oAndOp.Parameters[0].Value at the requested index, but the new CriteriaDocument is just added to Children when its DID isn't already there. So it lands at the end. The method's own doc comment admits that child order can differ from parameter order after an insert. InsertAndOperator does the same thing one level up: the group is appended to Children while the AndOperator is inserted at index in Parameter.Value. Anything that later walks children and operators side by side, like a rebind through UpdateOperator, probably pairs them by position. That hands documents the wrong criterion and may churn them out of the RDT.

The simplest fix is to keep both insertion paths as they are and then move the document to index in Children, before the value insert happens. I'd rather not re-sort or rebuild the children afterward, since that could close and reopen documents. Moving by the document's current IndexOf also handles the case where it already existed and wasn't added again. Both overloads of each method need this, and both comments need updating. The test should insert at 0 ahead of two existing criteria and then call UpdateOperator. It should check that each document still holds its own operator by reference, and that env.RDT.GetDocument(DID) still returns that same document.